Projected attempt counts read from Bugstar game XML lose their fractional part. An expected attempts value of "2.7" is stored as 2, and "0.5" becomes 0. Parsing also depends on the machine's culture, so decimals can be misread on some locales. The expected, minimum and maximum attempt values should keep their exact fractional values whatever the locale.

Right now each of expectedAttempts, minAttempts and maxAttempts is parsed with float.Parse using the current culture. The result is then cast through uint and back to float before it goes into ProjectedAttempts, ProjectedAttemptsMin or ProjectedAttemptsMax. The uint cast truncates, so fractions are dropped. The existing comment says sub-one values such as "0.5" become 0 and then fall to defaults further down. Negative input through that cast is also ill-defined. The properties are already floats, so the truncation gains nothing. Parsing with the current culture also breaks where the decimal separator is a comma.

I'll keep the float.Parse call but pass CultureInfo.InvariantCulture, drop the uint round-trip, and remove the stale comment. I need to check the default-handling code below: before, a zero there could have come from a truncated "0.5", but now 0.5 stays 0.5. I should confirm the checks there still do what's intended. Tests should pin down that "2.7" parses to 2.7 and "0.5" to 0.5, and that the same results hold under a comma-decimal culture such as de-DE.